Across the partial-class WordModelBuilder, several private helpers have single-letter names: A, a, B and C. The name A alone covers a page-overlay adder, a background-colour test, a box-shadow applier, an ARGB compositor, an image anchor and a cropped snapshot. This makes the Word export code very hard to read, and it is easy to call the wrong overload by mistake. The helpers should carry descriptive names, with no change in behaviour.

In this file, block content is emitted through B(slot, inner) and B(blockBox, frame). The background probe in the ancestor walk calls A(slice.style). The two small paint helper classes snapshot through div.A.a(...), diy.A.a(...) and diy.A.A(...). The only thing that separates a clipped snapshot from a cropped one is the case of the letter. In class i, the clipped path is taken when diy.dit is null or diw is set, and the cropped path is taken otherwise. That logic is subtle, and names that differ only in case hide it completely. So I rename by role: EmitBlockContent for B, HasBackgroundColor for the style test, SnapshotClipped for a and SnapshotCropped for A(dis, rect). A pure rename is better than any restructuring here, because the same overload sets are split across several partial files. Because A is overloaded on its argument types, each rename has to follow the overload that is actually resolved, not the spelling. Otherwise a call could silently bind to a different method.

The partner files need matching edits so that everything compiles together. Those include AddPageOverlay, AnchorImage, SnapshotTransformed, ApplyBoxShadow, CompositeOver and IsDecorated, along with the call sites in the slice and whole-image paths. The method d, the class i and the field div keep their names for now. Probably some other single-letter helpers remain in files I haven't touched, and they still need a look. For a test, I would export documents with clipped and transformed images, backgrounds, box shadows and lists, and compare the output with the output from before the rename. It should be identical.